The synchronization code writes incoming user layers, user objects, route points, large data, the active route, FishIt and AnchorWatch state to the local database. It does this by pasting their serialized value strings straight into SQL text, and schema upgrades do the same with table and column names. A malformed or unexpected payload can therefore change what the statement does instead of just failing. Before anything runs, each incoming value string should be checked to be only a comma-separated list of SQL literals, and each name only a plain identifier. Anything else should fail with a clear error and write nothing.

Today every sync write builds its statement with string.Format or an interpolated string. Pieces such as layer.Values, obj.Values, each entry of obj.PointsValues, largeData.Values, the active route's OriginPosition, TemporaryDestinationPosition and RouteGuid, and the Values of FishIt and AnchorWatch all go in verbatim. UpdateSchemas does the same with schema.Table and field.Name in ALTER TABLE. Database.Execute then runs whatever text results. Nothing checks that a "values" string really is a list of values. Any quote, semicolon or keyword inside it becomes part of the statement.

Binding parameters would be the textbook approach, but these values arrive already serialized as SQL literal text. Every caller and the serializer on the other side depend on that format. Changing it would touch the wire format and every insert path. So I'll keep the format and check it before use. One small scanner accepts exactly the literal forms SQLite understands here: the uppercase word NULL, single-quoted strings with doubled quotes as escapes, X'…' or x'…' blobs made only of hex digits, and a run of characters from 0123456789+-.eE for numbers. Items must be separated by single commas. A second helper accepts names made only of letters, digits and underscores, for the table and column names in the ALTER TABLE.

The grammar is strict on purpose, and that has consequences I have to check. Whitespace is not allowed anywhere outside quoted strings, so a payload like "1, 2" will now be rejected. I need to confirm the serializer emits no spaces after commas. Lowercase null is rejected too. An empty string, a null reference, a trailing comma and an unterminated quote all return false. For blobs, a doubled quote is not treated as an escape; the first quote ends the blob. The number check is loose, since something like "1e+-" passes. But the accepted characters cannot end the statement or start a new clause, so SQLite will only raise a syntax error. When I scan for NULL, string.CompareOrdinal is called at index i. After a trailing comma i can equal the length, and that call is fine at that index. RouteGuid may legitimately be absent. If the serializer ever passes a null string rather than the literal NULL, the active route update will now throw, and that needs a look.

Each check must come before the matching Database.Execute and throw InvalidOperationException with a message naming what was wrong. In the user layer, user object and route point loops that means inside the loop, per item, so one bad item stops the batch. For the active route, the check sits after BeginTransaction inside the try. The existing catch path probably rolls back. I need to confirm that the FishIt and AnchorWatch updates also run under a transaction, so a throw leaves no partial write behind.

Other sync write paths that paste serialized text into SQL should get the same treatment, so I'll scan the file for them. The helpers stay private and static, and no public surface changes.

Tests should pin down the scanner directly. It should accept typical lists: integers, negatives, floats with exponents, quoted strings with embedded doubled quotes, blobs in both cases of X, and NULL. It should reject semicolons, spaces, trailing or leading commas, unterminated strings, non-hex blob content, lowercase null and empty input. At the integration level, a bad Values string on each sync path should throw before any row changes, and a name with a space or punctuation should make UpdateSchemas throw.